The import test class has its own private reflection helper, Champ, for reading a window's private controls. The new window tests need the same thing, and copying it into each test class would be wasteful. Tests should share one way of reaching a window's private fields, so that helpers don't drift apart.

Today this test class has a private static Champ<T>(frmIsatisf, string). It looks up a non-public instance field on the frmIsatisf type and casts the value, and the import test uses it to get grdNumFiness. The new window tests need the same access for any window, for example the text boxes of GestionMdp and the buttons and menu items they click. Champ is fixed to frmIsatisf, so it does not fit those uses.

I am moving this into the shared Dialogs helper as Field<T>(object, string). It uses window.GetType() rather than a hard-coded type, so it works for any form. I am also adding a Click helper built on the same lookup. In this file I delete Champ and call Dialogs.Field<DataGridView> instead. The behaviour stays the same: the same binding flags and the same cast, and a missing field still fails with an exception. The import test should pass unchanged, still ticking row 0 and unticking row 1 of the grid.